The server project no longer compiles against the updated shared configuration and licensing code. The TicketBAI fiscal-region and tax-regime enums have renamed members, and references to the machine-id generator interface are now ambiguous. The server needs to build again, and TicketBAI ticket data, product epigraphs and surcharges, must behave exactly as before.

The TicketBAI params factory compares against members that no longer exist. GetProductEpigraphs returns an empty map unless the fiscal region is Gipuzkoa. The surcharge lookup returns an empty array unless the tax regime is UsageWithSurcharge. Both enums now spell these members Guipuzcoa and Surcharge, so I switch the comparisons to the new names and leave the logic alone. The file also imports both CALVILIO.POS.Licensing and CALVILIO.POS.Infrastructure.System. IMachineIdGenerator probably now resolves in more than one imported namespace, so the bare name is ambiguous. I could remove one of the using directives, but these files probably need other types from both namespaces. A using alias that points IMachineIdGenerator at the Licensing interface is the smallest fix, and it keeps the type the code already depended on.

The same alias has to go into every server file that imports both namespaces. Renamed members elsewhere also need updating: InstallationType.HUB becomes Hub and Client becomes HubClient. I should check that HubClient really has the meaning Client had, because it decides when the machine id is generated locally. A test should pin down two things. Epigraphs must be empty for any region other than Guipuzcoa and filled for Guipuzcoa. Surcharge categories must be empty whenever the regime is not Surcharge.